The duplicate-filename test only checks the default prompt behaviour: the second download gets renamed, and the original file stays intact. Nothing checks the overwrite setting. When a user picks overwrite, the file should keep its requested name and its contents should be replaced, and a regression test needs to cover that.

Right now the test downloads a.zip as twice.zip, then downloads tiny.zip under the same name. It asserts that the second download comes back titled twice_1.zip, that its saved bytes match tiny.zip, and that twice.zip on disk still holds a.zip's bytes. That covers the PROMPT path, which appears to be the test default. The overwrite policy has no coverage, so a regression in that branch would go unnoticed.

I'll extend the same test rather than write a new one, because the state it sets up is exactly what I need: twice.zip already exists in Dest_dir. I set app.Config.dupAction to XDMConfig.OVERWRITE, which needs a using for XDM.Net. I then download tiny.zip as twice.zip again and assert that the title stays twice.zip and that the saved contents equal tiny.zip. Since the config lives on a shared app fixture, I restore PROMPT in a finally block so other tests aren't affected even if an assertion fails.